Generated code for IVI.NET event registration can refer to variables by the wrong name. When a registered event's output is broken down into members that point at variables, the generated C# lambda or VB `AddHandler` body assigns to the raw variable ID. It does not use the name the rest of the generated code uses for that variable. The result can fail to compile, or can write to something other than the intended variable. The assignments inside generated event handlers should use the same variable names as the surrounding generated code, in both C# and VB output.

`GenerateEventHandlerBodyText` walks the members of the step's first output when it is an `IBrokendownOutput`. For each member that is a `VariableReference`, it builds a `CodeAssignStatement` whose target is a `CodeVariableReferenceExpression` made straight from `vr.VariableId`. The source is the matching property on the event args, taken from `bo.MemberInfo[i].mName`. The C# and VB registration generators both call this method with their own provider, and both already hold a `CodeGenerationContext`. They pass it to `GenerateEventReferenceText` but not to the body generator. The context is what maps variable IDs to the names emitted in the generated program, through `GetParameterName`. The handler body bypasses that mapping, so wherever the emitted name differs from the ID, the assignment targets a name that is probably not declared.

The fix is to give `GenerateEventHandlerBodyText` the context as a new parameter and resolve the target through `context.GetParameterName(vr.VariableId)`. Then both callers pass the context they already have. Resolving inside the method keeps the lookup in one place for both languages and leaves the `CodeDomProvider` to do the syntax. The alternative is to have each caller pre-translate member names, which would duplicate the logic. The broken-down output assignment in the other code generation path is being changed the same way, so the two paths stay consistent. Any other caller of `GenerateEventHandlerBodyText`, such as a derived class, needs updating for the new signature, and I should check whether any exist. Members that are not `VariableReference` are skipped here and stay untouched.

A test should register an event whose broken-down output has a member bound to a variable whose generated name differs from its ID. It should then check that both the C# and VB handler bodies assign to the context-resolved name, not to the raw ID. A second case should cover a member that is not a variable reference, to show it is still skipped.